Each time the focus/detail view is shown or closed, its render textures are swapped for new ones, but the old ones are never freed. GPU memory grows with every open and close. The view should work the same as now without piling up unused render textures.

Right now both `Show` and the close path build new `RenderTexture` objects for `detailTexture` and `renderTexture`. Each copies the width, height and depth of the one it replaces and is assigned to `detailImage` and `focusImage`. The previous textures are just dropped. In Unity, letting go of a managed reference does not promptly free a render texture's GPU memory, so every open/close cycle probably leaves two surfaces allocated. A simple fix is to call `Release()` on each old texture just before it is replaced. Its dimensions are read after the release, and I expect the width, height and depth properties to still hold after `Release()`, but that needs checking. I keep creating fresh textures instead of reusing the old ones. A fresh texture means the next `Show` does not display stale content.

Other views that swap textures the same way need the same treatment. One of them recreates `leftTexture` and `rightTexture` after `Clear()`. Whether `Release()` alone is enough, or the old objects also need `Destroy`, still needs a look. A test should open and close the view many times and confirm that the number of live render textures and GPU memory stay flat, and that the images still render correctly afterwards.